The core tests only reach the unlock-password prompt by starting the app with a "--locked" argument, which is not how a user normally starts it. A plain start over an existing encrypted storage should ask for the password, and the test should show that. The check that a new local repository is named by its text, "Local repository", also belongs with the configuration tests.

Right now the core test class has two tests. The first answers the CreateStorageDialogViewModel with the password "Correct-horse-1", calls EnableEncryptedMode, and asserts that the single local repository is named "Local repository". The second opens the local repository, closes the data file through ILocalStorageFacade.CloseDataFile, then calls IMvxAppStart.StartAsync with "--locked". It asserts "The password is not correct." and the titles "Connection Manager" and "Unlock local storage". Because of that argument, the test never proves that an ordinary start over an encrypted data file prompts for the password, and that is the path users actually take.

I will start the app with an empty argument array and rename the test so it describes a start with an encrypted storage, keeping its assertions. This only passes if app start decides to prompt from the state of the storage and not from the argument, so I still need to check the start logic. I will delete the naming test here. The configuration test that already asserts a single local repository after unlocking will also check that repository's Name is "Local repository", with a comment saying the name comes from its text, not its key. That keeps one check of the name instead of two similar setups.